The BB702A enums in the device library have been renamed, for example MainSwitchStatus.PowerOn to On and AudioInputMode.USBAudio to USB. The MAUI music page commands still use the old names and no longer build. They need to use the new names so the app compiles and keeps the same behaviour.

This command queries all BLE synchronization status. If the main switch is powered on, it updates the GUI to show power on. While music is playing, it dispatches on the audio input mode to the USB, mobile or local mode command. It compares against MainSwitchStatus.PowerOn and AudioInputMode.USBAudio, Mobile and localPlayback. The BB702A device enums now expose On, USB, MobilePhone and Local, so those references break. I am mapping each old member to its new counterpart one for one and leaving the branching logic alone. I considered adding compatibility aliases in the enum, but that would keep two vocabularies around, and the sibling command files are switching to the new names anyway.

The other music mode commands, the base page power check and the product page operating mode and swing gear switches need the same renames. I should confirm that the underlying values still match the device protocol, because a silent remap would change which mode command runs. A test should pin down that each playing input mode dispatches to the right command, and that the power-on branch triggers on On.